If I type a symbol name into the empty row after the last symbol of a symbol sheet, then undo and redo it, the name is lost when the project is saved. The row has a name but no data type or device, and the save drops it as if it were empty trailing filler. A named row should be kept so that user input survives the save.

The save walks each sheet's rows in descending NumberInSheet order and deletes rows until it reaches one to keep. Today a row stops the scan only if it is not a skip line, or if it has no data type but a non-empty Device. A row that holds only a SymbolName, such as "U6" typed after the last symbol, still counts as a deletable skip line and disappears. After undo and redo the row probably ends up as a named row with no data type, and the save drops it. The fix is to widen the keep condition so that, with IsDataTypeNone, a non-empty SymbolName also keeps the row. I prefer this to changing how IsSkipLine is computed because that property may matter elsewhere, and the trimming rule lives right here. The comment above the condition must also say "a name or a device".

The test builds a node and a sheet holding one WORD_SIGNED symbol, U5. It opens the sheet and enters U6 in the second row's ptxtName, then calls Undo and Redo. It fills the SaveMain dialog's folder and file textboxes with a temp path and a unique .npx name, and asserts that Save succeeds. It then deletes the NpjFile and checks that the saved Symbol table has exactly one row named U6. Rows with neither name nor device should still be trimmed as before.